Many source files in the BELLERIA BLL and GUI object layers carry large blocks of using directives for namespaces they never reference. This clutters file headers, produces unused-using warnings and hides the real dependencies. Strip the dead imports without changing any behaviour.

This file's header imports nineteen BELLERIA namespaces, including the DocumentBase namespace, the Field* namespaces beyond FieldInt and FieldString, Document.QueryConstructor, SystemUtils and the STDSMTPServer Rows namespace. The class body probably uses only types from System, System.Collections.Generic, System.Data.Common, System.Resources, Common.Types, FieldInt and FieldString. The rest are leftovers, most likely from a template that stamped the same broad header into every object file. That would explain why a similar set repeats across the STDAccount, QUAVEVIA, FDDBSettings and other files that I am cleaning in the same pass.

I could add an editor rule or a global suppression instead. Deleting the directives is what actually makes the headers show the true dependencies, so I am doing that. The thing to watch is extension methods and types that resolve only through one of these imports. In particular, SystemUtils or DocumentBase may hold extension methods that are in use without any type name appearing. Because of that, the real check is a clean build of every touched project with no new errors. I also want no change in resource loading, since System.Resources stays. No behavioural test is needed beyond the existing suite still passing.